The scene-building code for the tutorial is noisier than it needs to be. It spells out a zero local position where the parent's origin is meant, and it wires up a cancel-button sound the tutorial probably never plays. I want it trimmed without changing what the scene looks like or does.

TutorScene lays its buildings out in a ring. Building 0 sits at the container's centre and is created by passing 0f, 0f, 0f to Make.Obj. The others sit at radius 3 at their angle. The two-argument overload of Make.Obj already places a child at its parent's origin, so those zeros add nothing, and the same pattern recurs in DemoScene and Effects. I'll switch building 0 to the two-argument form. The container is non-null, so nothing changes about where the building lands. The ring positions and the BuildUpgrade call stay as they are.

The controller also gets cancelButton = Make.Sound("cancelButton"). I believe nothing in the tutorial plays it, much like the eff2 and eff3 objects that the intro scene creates for nothing. Before dropping the assignment I still need to confirm that no code path reads that field in the tutorial. A test should check that building 0 is still at local origin, that the other buildings keep their ring positions, and that buttonClick, openMenu and upgradeButton are still assigned.